Many scripts across the codebase carry using directives for namespaces they never reference. This clutters the headers, hides real dependencies and produces warnings. The unused imports should be dropped so each file lists only what it actually needs, with behaviour left unchanged.

The wall-row selection file in JALVEDOR.CCMafia.Buildings imports JALVEDOR.CCMafia.Identifiers plus four data-layer namespaces: Common.DataModels.Input, Common.DataModels.Output, Data.Source and Common.BusinessModels. Its job is keeping a straight row of walls selected as one unit and redrawing the connecting meshes. That probably needs only the Network, Log, UI and NC namespaces and the PlayerDefensiveBuildingManager alias. I'll delete just those five directives and keep the alias and the NC.Manager import, since the notification machinery likely relies on them.

I could have added a global suppression or left the imports in place, but neither cleans up the dependency picture. The same sweep covers many other scripts, each dropping only its own dead directives. The main risk is an extension method or type that resolves quietly through a removed namespace. So the check is that the whole project still compiles in the editor and in player builds with no new errors, and the wall-row selection behaves as it did before.